The checklist area needs a "more" tab that sums up progress. Today that page has no constructor that builds its content, so it shows nothing. It should carry the title and tab icon of the more tab and sit on the dark background. For each checklist kind it should show the kind's heading with a "done / total" note beneath it, so players can see how far along each checklist is at a glance.

CollectableGroupingPage has static helpers, CreateHeadingTemplate and (probably) CreateNoteTemplate, whose factories build a fresh grid for each item. Nothing uses them yet, and the page never builds a view tree. The view model exposes Kinds as a list of key/value pairs, the heading as Key and the note as Value. It recomputes them in ViewAppearing, so the page only has to bind and re-render when the list is replaced. I'll have the constructor set Title from AppResources.CollectableMoreTabPage_Title, the icon "Tab_more.png" and a dynamic DarkBackgroundColor, then put a StackLayout inside a ScrollView, with BindableLayout.ItemsSource bound to Kinds.

I prefer BindableLayout to a CollectionView. There are only five kinds, and a plain stack inside a scroll view is simpler. The item template reuses the existing heading and note templates rather than duplicating their layout. I call CreateContent on them and rebind each result's BindingContext to "Key" and "Value". That way the templates keep binding against plain strings. The test should check that the last tab is this page, that Kinds[0] pairs the request title with "1 / 3" after one toggle, and that "1 / 3" actually appears on screen.